Joining a file that contains no streams with audio normalization turned on does not end cleanly. The join goes on to the next stage even though the failed run wrote no output. The user should see the encoder's "does not contain any stream" error, just as they do with normalization off.

Right now the join chain checks only ConversionStopped before each stage. When the first encoder run fails on an input with no streams, JoinFile is never written, but the normalize stage and the stages after it still run. The DrawText and no-filter stages rename JoinFile with File.Move, so they probably throw on the missing file, and the encoder's own error is then lost or replaced. With normalize off, the test already gets "does not contain any stream". I'll extend the existing guard before normalization, DrawText and JoinFileWithNoFilter to also return when JoinFile does not exist. The finally block then probably still reports the encoder's error. That looks simpler than catching the File.Move failure, and it stops any later encoder run from starting. I'll update the comment about ConversionStopped to say this too.

In the UI test I'll run the empty.mp4 join twice, first with OFAudioNormalize false and then true, and assert the frmError text both times. The test changes a global setting, so whether it needs resetting for other tests still needs a look.